Two names in the auto-update code misdescribe what they hold. A local string is called CurVerStr, yet it holds the remote file size taken from ChangelogURL. A property is called Formatted_FilterName, yet it translates FileName. Rename both so the code reads correctly and future edits aren't misled.

In the update-info builder, the code strips every non-digit from args.ChangelogURL and parses what is left with long.TryParse into AutoUpdateRemoteFileSize. The string holding those digits is called CurVerStr, which suggests a current version. That is misleading, because args.CurrentVersion is used separately for Condition on the same object. I'm renaming it RemoteFileSizeStr so the name says what the value really is. It is a local inside that block, so nothing outside it changes, and the parse and the UpdateXMLObj construction stay the same.

The other file exposes Formatted_FilterName, which wraps ToolFuncs.TryGetText(FileName). It becomes Formatted_FileName, matching the property it formats. This is a public rename, so any binding paths or references to Formatted_FilterName (probably XAML column bindings) still need a look and must be updated. Otherwise the column would silently go blank. A quick check that the file name column still shows translated text is the useful test here.